Teleport map placeholders that sit on an inactive GameObject are never turned into real buttons when a room loads. They stay as bare placeholders, so a map entry that is meant to appear later has no working button. An inactive placeholder should also become a button, and that button should stay inactive.

InitTeleportMap runs on every RoomController.OnRoomLoaded and collects placeholders with FindObjectsOfType<SpacesTeleportMapButton>(). Called without arguments, that lookup skips inactive objects, so any placeholder the room author has hidden is silently left unreplaced. Passing true to include inactive objects is the smallest fix. The replacement then has to keep the placeholder's active state, so a hidden entry becomes a hidden button and not a visible one. That handling of the active state still needs a check in the replacement path. While here, I'm adding an OnDestroy that unsubscribes InitTeleportMap and DestroyMap from RoomController.instance, guarded by a null check. Otherwise a destroyed map component would keep receiving room events.

The test should add a placeholder "Later" under the map with GameObject.active false. After load it should assert that Map/Later exists, is still inactive, and now carries a UnityEngine.UI.Button. The existing click on Map/Stage and the teleport check should keep passing.